The test classes each build their own "/" drive with a fresh data row, and the copies have already drifted: one uses an empty status and another uses "Ready to scrub". The splash-form reflection lookup is repeated too. I want one shared way to get these so tests stay consistent.

Right now DriveTests and ClusterMapTests each have a private NewDrive. Both call App.Start, add a row to a new Drives1 table and wrap DriveInfo("/") in a Drive. They differ only in the last status column. DriveTests passes "Ready to scrub" and ClusterMapTests passes an empty string. The _splashForm FieldInfo is also fetched by reflection in OpenMain, in the Main-invoking helper and in the splash test. I'll move NewDrive onto the App helper class using the "Ready to scrub" row, since that matches how LoadDrives seeds a drive. I'll also expose the splash field once as App.Splash. Both test classes then call App.NewDrive, and the splash call sites use App.Splash.

The cluster-map tests will now get a drive whose status starts as "Ready to scrub" rather than empty. That probably doesn't matter, because they exercise volume maps rather than status, but it needs a quick check. No production code changes. The existing assertions should pass unchanged: the 100% space split, the "Scrubbing - 33%" status and the splash close behaviour.